Talking to the scale is unreliable in two ways. First, the request/response helper returns whatever bytes happen to be waiting on the first poll, so a reply that arrives in more than one TCP segment comes back truncated. It can also wait forever if the scale never answers. Replies should be read in full up to their closing '#', and the wait should give up after the configured timeout. Second, SendItem writes the price with decimal scale digits, for example "12500.00", while SendPrice sends a plain integer. SendItem should send the same integer-in-thousandths form.

Right now SendMessageToScale sends the message and then spins with a 1 ms sleep while the scale is open, the socket is connected and Available is zero. As soon as any bytes show up, it sizes a buffer to Available, does one Receive and decodes it. Whatever has not yet arrived is simply lost to this call and probably shows up as garbage at the start of the next reply. Nothing bounds the loop except CloseScale from another thread or a dropped connection, so a scale that stays silent hangs the caller indefinitely.

The replies are framed with '#', so that is the natural end marker. I'll gather chunks into a MemoryStream and keep going until the last byte collected is '#'. Each pass reuses the existing wait loop, which now also stops once a Stopwatch started before the first wait passes CancelTaskAfter. I'm using that value because the class already has it, rather than inventing a separate read timeout. The stopwatch is not reset between chunks, so CancelTaskAfter caps the whole exchange, not each gap. After each wait, a closed scale or dropped socket still returns empty, as today. If Available is still zero, the timeout has fired and I break out. Breaking returns whatever partial data was collected, which is empty when nothing came at all. That matches the updated doc comment. Checking the tail with GetBuffer avoids copying the stream on every pass.

A few edge cases. A reply that legitimately contains '#' in the middle is fine, because only the final byte is tested. A chunk that happens to end on an inner '#' would end the read early, and I accept that as inherent to the framing. Reading a chunk sized to Available keeps the same invariant as before. Receive's return value is now honoured instead of being discarded.

For SendItem, the interpolation calls decimal's default ToString. That keeps the scale digits, so 12.50 * 1000 becomes "12500.00", and the result also depends on the current culture's decimal separator. I'll format it with "0" and InvariantCulture, as the comment says SendPrice does. That rounds any sub-thousandth fraction instead of emitting it. The file needs System.IO, System.Diagnostics and System.Globalization imported if they aren't already. I still need to check that nothing parsing replies depended on getting partial strings.

Tests should simulate a server that writes a reply in two segments with a delay between them, and assert the full string comes back. Another test should have a server that never answers and assert the call returns empty after about CancelTaskAfter. A third should close the scale mid-wait and assert it returns empty. For SendItem, 12.50 should produce "#12500#", and the result should be the same under a culture that uses a comma separator.